The Адрес address control has small readability problems. The Invalid coercion callback uses a one-letter local. The private isEmpty helper takes an oddly named parameter. IsEmpty stores its result in a temporary before returning it. Validate copies the base results into a list and then into an array for no reason. I want this tidied so the code reads cleanly and does no extra allocation, while behaviour stays exactly the same.

Right now the coerce callback for СвойствоInvalid casts the sender to a variable named a and returns true only when the value is true and the address is not empty. isEmpty(string _s) treats null or whitespace-only text as empty. The IsEmpty property ANDs isEmpty over every field from Страна to ДополнительнаяИнформация into res and then returns it. At the end of Validate, base.Validate(context) is materialized with ToList() and then copied again with ToArray(). None of this is wrong. It is just noisy. So I rename a to адрес and _s to value, return the IsEmpty expression directly, and return base.Validate(context) as is. The logic and the order of fields checked stay unchanged.

The only real point to verify is Validate. The round trip through ToList/ToArray probably means the base method already returns the same type as Validate, since it is an override. I still need to confirm that base.Validate returns a compatible type. I also need to confirm it does not return a lazy sequence whose evaluation timing matters, because of the dispatcher work and the volatile validating flag nearby. A test should pin down that IsEmpty stays true for null and whitespace-only fields, that Invalid coerces to false for an empty address, and that Validate still returns the same errors.